The AGC amplifier dialog has three faults. Opening it blanks the isolation field, so saving the element loses its isolation. When a point is edited onto a voltage that another point already has, the "Duplicate Voltage" message appears and the point disappears from the list. The voltage-gain plot adds the impedance correction as a plain log instead of 10·log of Zload/Zin. Separately, cancelling the demodulation setup keeps whatever was changed, when Cancel should leave the setup as it was. I want these behaviours fixed and covered by UI tests. The tests that watch for windows opened by the demodulation thread also need to stop failing now and then.

In the AGC amplifier form, the loader sets Isol.Value to null along with IP2, IP3 and Comp. The others may have no meaning for an AGC stage, but isolation does. Because the dialog starts with an empty field, an element that had Isol = 30 probably gets the empty value written back on OK. The fix is to load the field from TheAmp.Isol, the same way the points are loaded from TheAmp.PointList.

SavePointBtn_Click starts by walking PointListBox.Items to find DisplayedPoint, probably taking it out of the list so it can be reinserted in voltage order. When the new voltage equals another point's voltage, it shows "Duplicate Voltage" under the title "AGC Point Error" and returns. By then the point is already gone, so it is not put back. I will record the point's index before the loop and reinsert it at that index on the duplicate path. The guard on a non-negative index covers a new point that was never in the list. Putting it back where it was keeps the refused point's original voltage and keeps the order intact. Checking for duplicates before removing the point would also work, but it would mean reorganising the whole loop, so reinserting is the smaller change.

The voltage-gain plot adds Math.Log10(zload / zin) to each point's gain. The gains are power gains in dB, so the impedance term must be 10·log10. With Zin 50 and Zload 200 that term is about 6.02 dB, so points with gains of 20 and -20 should plot at 26.02 and -13.98.

StabilizationSetupForm currently only sets TimeResponse.abort in FormClosing, and nothing restores the fields, so a cancelled edit persists. I will save stabilizationCycles, cycles, plotI and plotQ when the form loads and restore them in FormClosing. That handler runs on every close, so OK has to take a fresh snapshot of the current values before it starts the demodulation thread. After that, the restore on close writes back the accepted values. Hooking the saving code to the form's Load event still needs wiring in the designer. I also noticed that the plot form's Close menu item has no handler. I will add one so the plot windows a test opens can be closed from the menu like any other window.

The test harness enumerates Application.OpenForms from a timer. Meanwhile, the demodulation thread can open DemodulatorPlotForm, and the enumeration then throws InvalidOperationException because the collection changed. I will add a small helper that copies the collection and retries when that exception occurs. Both the timer loop and the existing demodulation test, which looks for the plot form, will use it. Locking is not an option here, because the collection belongs to WinForms.

The new AGC test puts an amplifier in the element list and edits it. It selects the second point, moves it to voltage 0, saves, and then plots. It should pin down that the dialogs arrive in the order element list, AGC form, then the "AGC Point Error" box. It should also check that Isol is still 30 after OK, that the voltages are still 0 and 10, and that the plotted values, probably the y series, round to 26.02 and -13.98. The cancel test opens the setup from Analysis > Demodulate, adds 5 to cycles, flips plotQ, cancels, and asserts that both values are back to what they were.